The analytics helper builds script text by putting values between single quotes as they are. If a page name, custom dimension value, event action or label contains a quote, backslash or line break, the generated script breaks. A label like "Coach's cut" ends the string early, and the tracking call fails on the page. Any text that reaches these builders should come out as a well-formed string holding the same characters. The class documentation, which currently says values are not escaped and a quote breaks the script, should describe the new behaviour.

Today the custom stats tracker script passes pageName straight into string.Format. The dimension builder concatenates each value between single quotes. BuildTackEventScript concatenates the category value, action and label into a ga('send','event',...) call. Nothing in this path is escaped, so any single quote in the data ends the JavaScript string literal. The class comment even admits this. The fix belongs where values enter the script text, not with the callers, because the callers have no way of knowing which quoting style the helper uses.

I'll add one private static helper that walks the string and writes a \uXXXX escape (four lowercase hex digits) for certain characters: backslash, single quote, double quote, <, >, &, anything below a space, and U+2028 and U+2029. I choose a single \u form over shortcuts such as \' or \n because one rule covers every case. The angle brackets and ampersand are included so the text still holds together if the script is later placed inside an HTML script element, where a literal "</" could cut the block short. U+2028 and U+2029 count as line terminators in older JavaScript string literals, so they need escaping as well. A null input is returned as null, and concatenation then turns it into an empty string, which is what happens now. I'll run the category value through the helper too, even though it comes from an enum mapping, so that every value goes through the same rule.

The callers are the formatted tracker script, the dimension value, and the three event arguments. The overload that takes an action enum probably forwards to the string version, but I still need to check that. The class summary needs to be updated. A test should confirm the exact output for a label with an apostrophe: "Coach's cut" should come out as Coach\u0027s cut inside the ga call, so the four-digit hex format is fixed.